When tar is pumped near a vanilla tar pit that already holds tar, it never goes into that pit. It always becomes a separate pump-made pool, which splits the tar and makes pouring into an existing pit pointless. Tar poured within reach of a vanilla tar pit should fill that pit. Water should still go only into pump-made pools.

The pool-target lookups in the drain code pick the nearest pool of the matching liquid whose grid holds the pour point. Both carry the rule "tar only into a pump-made pool" and skip any non-pump pool when the liquid is Tar. Water can pass through to vanilla pools if VanillaTakes agrees, meaning the pour lands within reach of the centre and there is liquid right around the grid point. That is the wrong way round. Vanilla pits are tar pits, so tar is the liquid that belongs in them, and water should stay confined to pump pools. The fix is to swap the liquid in that one condition, in PoolTarget and in the Find helper alike, and reword their comments to match. The VanillaTakes gate stays, so tar still reaches a vanilla pit only under vanilla's own reach and liquid-nearby rules.

In the existing dug-bowl test I extend the scenario. I dig a bowl, spawn a TarLiquid pit in it, let it settle, and record its volume. Then I pump 4 units of tar at it. The test should confirm the pit gains 2 units, as the earlier pours in this test do, and that no "TarPool: new Tar pool at" message is logged.